Several local variables in the WebCon service code use names that look like fields or types: an underscore prefix, PascalCase, or meaningless names like `w1`. Readers can mistake locals for class members. Rename them to normal camelCase, descriptive local names without changing behaviour.

In the `BaseServices` constructor, the local that holds the `IConfigInfoProvider` is called `_configuration`. Next to it the real field `_baseUrl` is assigned, so the local reads like a member. In the unauthorized branch of the request handling, the `WebConSignServices` instance used to call `NewToken()` is named `_services`, which has the same problem. The same habit appears nearby. `NewToken` also has a `_configuration` local and a `Response` local in PascalCase. `PobierzPlik` creates its worker as `w1`. I'll rename these to `configuration`, `signServices`, `response` and `worker`.

This is a pure rename inside method bodies. No signatures, fields or control flow change. The only thing to check is that no new name shadows or clashes with an existing member or variable in the same scope. `configuration` and `response` probably do not clash, but I'll let the compiler confirm. No new test is needed. The existing behaviour, including the token refresh on `Unauthorized`, should be unchanged, and a build plus the current tests covers that.